On the SD16A, the alarm buttons (latch, AL1, AL2) follow the wrong option bits. The app treats bits 27-28 as the alarm option, but on this model bit 29 is the alarm option and bits 27-28 are the analog output. A unit with only the analog output therefore shows alarm buttons. A unit with only alarms may get none. There is also no way to set up the analog output from the SD16A button row. The row should show the alarm buttons only when the alarm option is fitted, and offer analog output setup when that option is fitted.

The SD16A button row is built from `sd16a_btn_info` together with a parallel array of handlers, one row per handler in the same order. Each table entry carries an option mask, and the loop that places the buttons probably compares the unit's option word against that mask to decide which buttons it offers. Today LCH, AL1 and AL2 all carry `0x18000000`, which is bits 27-28. On the SD16A those bits mean analog output (`SD24_Type` and `SD16A_Default` treat them that way). The alarm option is bit 29. So the mask is simply the wrong bits for this model.

I am not changing the loop. I am correcting the data instead. The three alarm entries get `0x20000000`, and a new analog-output entry takes over `0x18000000`. Its handler opens an SD16A analog output dialog modally, then clears the range label with `Para_Rang_Label("")`, the same way the other setup buttons behave. Because the table and the handler array are matched by index, I have to insert the new handler at the same position in both: after AL2 and before MISC. If they get out of step, every later button runs the wrong dialog. The new table entry also needs an `MSG_ANA_SET` resource string for its label. Separately, the alarm dialog's setpoint check and its range hint move from -1999..9999 to -9999..10000.

The button-row test should pin both cases. With option `0x20000000` the row should be LCH, AL1, AL2, MISC, RANGE. With `0x08000000` it should be ANA, MISC, RANGE. The test's label lookup needs an ANA entry so it can produce the expected text.